IMAP logins that do not use admin credentials (LOGIN-AS) are always reported as failed, because the success check requires a response text that only the LOGIN-AS answer contains. For example, a Dovecot LOGIN answers "OK ... Logged in". Any successful login should count, so those migrations can proceed.

Right now EnsureLoggedIn ends by requiring imap.LastResponse to contain "has authenticated as user" as well as imap.IsLoggedIn(). That text only comes back after a LOGIN-AS. With any other authentication method the login can succeed, for example Dovecot answering "OK ... Logged in", and the method still returns false, so the job is treated as not logged in. The early return for a session that is already logged in skips the check, so this only bites on a fresh login. I want to keep the text check, but only when config.ImapAuthentication is ImapAuthentication.AdminCredentials. I don't want to drop it entirely, because after LOGIN-AS it shows the session really became the target user and not just the admin. For every other method, IsLoggedIn() alone decides.

I'll also update the summary comment so it describes the new rule. A test should show that a non-admin login with a "Logged in" response and IsLoggedIn true returns true. It should also show that an AdminCredentials login without the authenticated-as text still returns false.